Several test classes each repeat the same setup and teardown. The setup shows the main window without its start and exit handlers, and the teardown disposes every open window with the main window last. Keeping identical copies in step is fragile. The shared test helpers should provide this setup and teardown once, so that the jet-formula tests and the others use the same behaviour.

Today the constructor of JetTests uses reflection to detach the FMMain_Load, FMMain_FormClosing and FMMain_Shown handlers from Forms.FMMain, and then shows the main window. Dispose first disposes Boxes, then disposes every open form except FMMain, pumps messages with Application.DoEvents, and disposes FMMain last. Closing a screen shows the menu again, and that ordering is what keeps it from building a fresh main window that runs its start. CardDesignTests, CloseTests, SettingsTests and SearchTests carry copies of the same constructor block, and most of them carry the Dispose block too.

I am moving this into the TestData module as ShowMain and CloseAll, with a generic Detach underneath. Each class then calls the helpers and keeps its own per-test settings such as sDispMenu and PD_DATAFOLDER_CHECK. ShowMain takes an optional flag so that a later test can also strip FMMenu's start handlers, but JetTests keeps the default. The main-window-last ordering has to hold inside CloseAll. The existing jet tests should still pass unchanged, and they should leave no stray main window behind between tests.